The Pegasus test level only suits an unpiloted flight that drops to the floor. A boosted ride bought from the store also has to be able to collect a vinyl, crash and reach the results screen. The level's geometry should allow that whole ride, so the test can exercise it end to end.

Today the level builder puts a column 10 units tall at x=5 in a tramo without a vinyl. It places the emitter holder at x=12, with its four children at heights 6, 0, 3 and -3. That was enough when the test only loaded the level and waited for the Pegasus to fall. The new scenario starts from the store and holds boost, so the flight climbs much higher. The Pegasus could probably clear a 10-unit column and skip the crash the test needs. The emitter layout was also tuned to the old test and may meet a boosted flight.

I'd rather keep the scene deterministic than script the input around the obstacles. So I make the column 40 units tall and leave its width and depth alone. I move the emitters to x=-12 and lift the first one to 30, so a boosted ride still ends in a crash after picking up the vinyl. The test should pin down that the ride collects a vinyl, crashes, shows the results and updates the Pegasus record. I should still check whether the projectile launcher's -12 velocity relies on where the emitters sit.